The sausage's body stays rigid while it speeds up and slows down. It should lean back when it accelerates and forward when it brakes, then straighten on its own. Each sausage needs its own bending tuning in the XML file so designers can adjust it per character. The lean should matter in play: a sausage bent low enough should slip under a Slicer's blade.

Character is the XML-serialized entry for one sausage. Player reads it through ConfigManager.getCharacter, and it already carries item heights, FastSpeed and obstacle timings such as Slicer. Nothing in it describes how the body flexes. The bending logic in Player needs per-character numbers: inertia acceleration, restitution, angular drag, angle decay, maximum bending velocity and maximum bending. So I give Character a Bending element next to FastSpeed and the obstacles, rather than hardcoding the numbers in Player or putting them in the global config. That way each sausage in the file can feel different. The Bending class itself, with its XML mapping, still has to be written, and each character's entry in the file needs values.

One edge case matters. If a character entry has no Bending element, the property is null, and Player's per-frame bend would throw. So every character in the tuning file must get one.

The test should pin down the lean itself. Holding to speed up should push the lean to about 89 degrees. A sausage at that lean, held still at a Slicer, should survive a full stroke. Once it runs on and straightens, the next Slicer should kill it, with the lean below 80.